The serialization code must build against the current FlatBuffers package, whose types live under the Google.FlatBuffers namespace rather than FlatBuffers. In this file the move also affects the tolerant equality check: its NearlyEqual calls need to keep resolving to the project's Utilities helpers. Equality should still compare floats within 1e-4.

The file imports the old FlatBuffers namespace, which no longer matches the package, so that using needs to become Google.FlatBuffers. The equality method compares Correlations and Areas (both flattened), TransitionsMZ and IsolationWidth using extension-method syntax, for example this.TransitionsMZ.NearlyEqual(...). It also compares NumTransitions, NumNeighbors and Name exactly. With Accord.Math imported, that extension syntax probably becomes ambiguous or resolves to the wrong method once the namespaces shift. Utilities may also no longer expose NearlyEqual as an extension; that still needs a look. I cannot drop the Accord.Math import, because Flatten() most likely comes from there.

Calling Utilities.NearlyEqual as a static method makes the overload explicit for both the float-array and scalar cases and leaves the 1e-4f tolerance unchanged. Other files in the same update make the same namespace swap, including fully qualified names like FlatBuffers.ByteBuffer and FlatBufferBuilder, and use the same static-call style. A test should round-trip an object through flatbuffer storage and assert it still equals the original. It should also check that values differing by less than 1e-4 compare equal, while a larger difference, or a change in NumTransitions or Name, does not.